In the VIP inquiry form there is an e-mail filter box, but whatever is typed there has no effect on the tick-list query. Members cannot be looked up by address. The form also leaks GDI images. Each time the photo changes, the decoded photo and the previous thumbnail stay alive, and the VIP picture dialog is never released after it closes. Make the e-mail filter work and stop the leaks.

The filter builder adds a row to dsFilter.Tables[0] through Dorvitec.Common.Utility.AddFilter for each non-empty box: the ID card, the dates and so on. txtEmaiFilter is never read, so I add an "Email" filter in the same way, trimmed and skipped when empty, placed after the ID card. The column key "Email" has to match whatever the back-end filter handling expects, and I still need to check that. A test should set the e-mail box, press bteChooseSelect and expect exactly the single matching VIP.

For the photo, the code builds a thumbnail with GetThumbnailImage and assigns it to pictureEdit1.Image. The decoded source img and the old thumbnail are never released. Once the thumbnail exists, img is no longer needed, so I dispose it. I also dispose the current pictureEdit1.Image before replacing it, and again in the branch that clears it to null. I check for null first because there may be no prior image. The sibling offline form has the same pattern and gets the same treatment. FormVipPicture is opened modally with ShowDialog, and a closed modal form is not disposed automatically, so I dispose it after the dialog returns. A using block would also work, but a plain Dispose call keeps the edit small.